The page models in Valtevel.ViewModels.Pages share a misspelled orientation hook, "UpdateScreenOrinetation", declared in the base page model and overridden across several pages. The misspelling appears in comments too. Nearby code also has typo'd helper names and vague local names such as "r" and "channels" for programmes. This makes the code harder to search and read. The wanted outcome is correct, consistent names with no change in behaviour, so the orientation and status-bar handling stays as it is.

The base page model declares a virtual UpdateScreenOrinetation. After UpdateElementsVisible, it is called so that a subclass setting the status bar from orientation is not overridden. This page overrides it to push _currentScreenOrientation into OrientationService and manage the status bar. It also calls it from both the request handler and OnDeviceOrientationChanged. Other pages override it to request User orientation. The doc comment on UpdateElementsVisible repeats the misspelling. Since it is a virtual override chain, renaming in one place alone breaks compilation. The declaration, every override and every call site have to move together to UpdateScreenOrientation. A plain rename is the right fix. Keeping an alias or forwarding method would keep the bad name alive for no benefit.

While I'm in this file I also drop two throwaway locals. In UpdateChannel, the FirstOrDefault result goes straight to Channel. The progress fraction goes straight to model.Progress. Both have the same semantics, and the duration local and its zero-division comment stay. In the channel list page I rename RemovaAllProgramsAndCollapsChannel to RemoveAllProgramsAndCollapseChannel, r to epgResponse, channels to epgPrograms and currentPrograme to currentProgram. The comment that mentions r.Now gets updated so it matches.

Behaviour must be identical. A build succeeding proves every override was caught, because an override with no matching virtual fails to compile. Other overrides in files I haven't opened need no separate search for the old spelling. A test can pin down that rotating the device on this page still sets OrientationService.RequestOrientation and updates the status bar. It can also check that the programme progress for a given now matches the previous fraction.